The delegate types that describe the wrapper signatures for this class's extensible methods are being renamed across the project. This file still refers to them by their old long numbered names in both the static wrapper list fields and the local variables of the chain helpers, so it no longer matches the declarations and will not build. Every reference needs to use the new type names. The public list field names and the way wrappers are registered, ordered and invoked must stay exactly as they are, so extension code keeps working unchanged.

The nested holder keeps one static list of wrapper delegates per extensible method, such as canGoBatchJournalList, parmRecPostList, dialogList and postSubLedgerList. Each list is created with an initial capacity of four, and most have a parallel Type list, stored pairwise by index. The helper for each method finds the next wrapper for the instance's type. It pops the top of _currentCallStack, pushes _m + 1 and calls the delegate. According to the comment, a chain with wrappers at 0 and 2 matching and 1 not runs 0 and then 2. The static methods construct, description and main have no type lists, so their wrappers are not filtered by instance type.

The problem is only about names. The delegate types are being renamed from the Method15679412 … Method205679478 series to short names. I map Method15679412 to uh, Method25679415 to ui, and so on in declaration order, ending with Method195679477 to uz and Method205679478 to va. The declarations themselves probably live in another file that changes alongside this one. Until this file uses the new names, each List<T> field and each typed local _m2m refers to a type that no longer exists.

I could add alias directives or keep the old delegate declarations next to the new ones. Both options are worse. Two delegate types with identical signatures are still distinct types in C#. Registration code that builds a delegate of one type could not add it to a list of the other type, even with a cast, so the wrapper set would effectively split in two. Aliases would keep the stale names alive in one place and the new ones in another. A straight rename of every reference keeps a single source of truth. I leave the field names, capacities, Type lists and helper bodies alone, so the behaviour the comments describe stays the same.

The risk is an off-by-one in the mapping. Most mistakes would fail to compile, because the helpers pass different argument lists. For example, parmRecPost passes arg0 but not the flag argument, addEmpNumber passes two arguments, postSubLedger passes only the sixteen posting values, and dialogPostRun and commitPostSubLedger are void and just call _m2m(instance). But some delegates have the same shape and differ only in return type, such as dialog, getFromDialog, init and pack, which all take only the instance. Swapping two of those would still fail on the return, but two with identical signatures could swap silently. So I check each field against its declaration, not only against the compiler.

The same rename has to go through the helpers beyond commitPostSubLedger: run, runsImpersonated, unpack, GetBenefitNumberOfWorkingDays, validate, construct, description and main, each of which probably declares its own typed local. Anything else in the project that creates wrapper delegates or calls Add on these lists with the old type names also needs a look. Because the field names stay the same, callers that reach the lists only by field name should not need edits beyond the type name.

A test should confirm that the project builds. It should then register wrappers for a matching type and a non-matching type and check that the chain runs in the documented order, skipping the non-matching entry. It should check that a void wrapper such as dialogPostRun ends the call without running the base method on its own. It should also check that wrappers in constructList, descriptionList and mainList run without type filtering. Finally, a test for postSubLedger should confirm that the wrapper receives its posting values unchanged.